The local variable for the imported project group is misspelled as "newHieracyGroup" in the SM2 import flow. The name should read "hierarchy" so the code is easier to read and search, and so it matches the wording used elsewhere. Behaviour must stay exactly the same.

In the import routine, a new ProjectGroup is created with LevelName "Level 1" and the comment "Imported group". It has its modified date updated, is added to newProject.MainGroups, and its Id is passed to ImportedGroup.Parse along with the project's Id. It is then set as the ProjectGroup of a BoltViewContainer. The local holding that group is named newHieracyGroup, a typo of "hierarchy". It is only a readability problem. Anyone grepping for "Hierarchy" misses this spot, and the odd spelling may make readers wonder whether it is meant.

Since this is a local variable, renaming it touches nothing outside this method. I only need to change the declaration and every use within the method: the UpdateModifiedDate call, the Add to MainGroups, the Parse argument and the container initializer. If I miss one, the build fails, so the compiler catches it. There is no logic change to test. A successful build, plus the existing import behaviour staying the same, is enough.